The generic list type used throughout the print, viewer and util code is named `zQuZ`. The name says nothing, so signatures like `setExternalValue` and `Handoutprint` are hard to read. The type should carry a readable, project-prefixed name everywhere it appears, and behaviour should stay the same.

The print page holder keeps `pBook` as a `zQuZ<OZCPrintPage>`, and `setExternalValue` takes a list of the same type. The print worker, the job manager, the export code and many small utility classes do the same. Some of those classes even subclass it, such as `OZCVector`, `zOxZ` and `zZuZ`, or alias it through a `using` directive like `PGElementQueue`. The name is unclear, so readers can't tell the field is just a list of pages. I'm renaming the type itself to `OZList` rather than wrapping it or adding an alias. An alias would leave two names for one thing, and keeping the real type avoids any conversion at call sites like `Handoutprint(pBook, …)`.

This is purely a rename. Every declaration, constructor call, return type, base class and alias has to switch in the same build, or compilation breaks. Members like `GetSize`, `GetCount`, `Add` and `toArray` keep their names, and callers probably still depend on them. There is no runtime change to test. The real check is a clean build plus a search confirming no `zQuZ` references remain, including in files I haven't opened yet. A print run that exercises handout printing would be a reasonable smoke test.